GradationGrid is a partial class spread over several files, and each file uses its own helpers for the same jobs: finding a cell's column kind, getting the item behind a row, finding the grid for a tab, sorting by a column, and refreshing the totals or footer. Because of this, sorting, reset and selection can behave slightly differently depending on which file handles the event. The grid should use one helper per job across all its parts, so that a click, a refill or a sort reapply behaves the same wherever it starts, and a fix to one helper reaches every caller.

Right now the column-header click handler in this file gets the column kind through GetColumnKind. It skips kinds 11 and 12, checks IsAscendingFirst, calls WriteColumnSizes or WriteFooter depending on whether gridView is visible, and then checks IsSortableColumn. OnSortRequested forwards to ApplySort. OpenCurrentItem_Click, the matcher-based selection handler and ExpandSelection all find the tab's grid with GetGrid, and rows are turned into items through GetItem. The other parts of the class do the same work under other names: GetCellKind, UpdateColumnSizes and UpdateFooter, GetRowNode and GetNode, SortGrid, and in the reset path external wrappers such as ColumnSorter.Apply and GridResetter.Reset.

Nothing here is wrong in a single line. The trouble is that there are several copies. When a sort or a reset can go down two paths, the behaviour depends on whichever copy a path happens to call. I want every part to meet in one set of helpers. Column kind goes through ResolveColumnKind. Totals refresh goes through UpdateTotalLabel when gridView is visible and RefreshTotals otherwise. Sorting goes through SortByColumn. The tab-to-grid lookup goes through GetGridModel, and the row-to-item lookup goes through GetRowItem. For the ascending-first and sortable checks I switch to the helpers named fcq and fcr. Their names are unclear, and I still need to confirm that they compute the same thing as the ones they replace before I rely on them. I am redirecting callers to helpers that already exist. Adding new wrappers would only create one more copy.

GetRowItem is the row helper I am keeping because it returns null for a null row or for the new-row placeholder with a negative index. OpenCurrentItem_Click and the matcher loop already check for null, so they still skip those rows. The material-parameter loops cast the result straight to IMtlNode, as they already assume a material node. Selected rows normally have non-negative indexes, but I should check that the nodes behind them are still what those loops expect. GetRowItem, AreApproximatelyEqual and ConvertToIndex become internal so that code outside the class can share them instead of keeping its own copies.

Other changes follow from this. Each part that still calls an old name has to switch over, including the reset path, which moves to CollectRowsWithChildren, ResetSheet, LoadRows, FormatRows, UpdateScrollButtons and RefreshHandles. After that, the old helpers are probably unused and should be checked for removal so no one calls them again. The rule about reapplying sorts stays in place: no reapply when the sorted column is commentTextColumn on gridView, or ascendingColumn on secondaryGrid.

Tests should cover these cases. A header click on a kind-11 or kind-12 column leaves the current sort alone. A click on any other column sorts it, with the direction following the ascending-first check. OnSortRequested with reapply re-sorts. Opening the current item with no current row, or with the placeholder row, does nothing. After a refill, the previous sort is reapplied except in the two excluded-column cases.